Time attendance by in/out shows no working hours when a clock-in and a clock-out are added by hand in the time attendance list, for example when staff forgot their card. An hour between the two punches should show as an hour worked. Manual corrections must be counted the same way as punches made at the punch screen, or the worked-hours figures are wrong.

The log type constants in enumTmAttLogType are TypeClockIn = 0 and TypeClockOut = 1. The punch screen writes TTmAttLog.tmattLogType as 1 for in and 2 for out. The manual add dialog and the by-in/out pairing probably go through these constants, so a hand-added pair gets stored or read under a code that does not match what the punch screen writes, and it never pairs into worked hours. I could patch the add dialog or the by-in/out query to shift the value by one. But the enum is the single statement of what the column holds, so I am moving it to 1 and 2 to match the punch screen and adding a doc comment saying so. Before I do, I need to check every reader and writer of enumTmAttLogType. That includes any code that compares with literals or uses the enum value as a combo index. I also need to see whether stored rows already hold 0 or 1.

The test clears TTmAttLog. It then adds two punches through frmTimeAttList's btAdd dialog: cbType index 0 at 90 minutes ago, then index 1 an hour later. Each punch gets its own dpDate, so a run near midnight still gives the right dates. Then it searches frmTimeAttListByInOut from a week back and checks that the first row's WorkHourInTime is exactly one hour. It clears the log before asserting so a failure leaves no rows behind.